The world map test suite has no coverage for what happens when the server rejects a save because the player's login has expired. That path is supposed to show the connection-error popup, report no save result, and return the player to the title/login scene once the popup is confirmed. Add a test that pins this behaviour down, and bring the suite's summary comment in line with everything the suite now covers.

WorldMapTests runs on the LoggedInGuest fixture and already exercises several gateway error paths. The test just above this spot switches ports with LoggedInGuest.UsePort and closes the gateway, probably to simulate a busy or lost server. An expired login is a different failure, and nothing here checks it. The class summary is also out of date. It lists menu bar, region travel, event banners, notifications, saving through a lost connection, audio and deep links. It says nothing about the bundles, achievements, the level cap, event expiry, reminders or the busy-server case, so I am rewriting it to match.

For the new test, I want a real server rejection, not a mocked service. So I set DataManager.Instance.Account.Token to a bogus value, mark Player.Progression dirty, and call SavePlayerProgression through the ISaveGameService. I restore the original token in a finally block, because the guest fixture is shared across the class. In the scene I register a blank UIPopup and make a blank UIPopupConnectionError, then run frames until the popup's "_root" becomes active. The test should assert three things: the popup is shown, the callback never received a SaveGameResult, and clicking the centre button loads only Scene.LoginScene into _loaded. The last point depends on a couple of frames running after the click. Whether the server actually answers "expired" as an auth failure still needs a look in the gateway code.